The shop tests (gacha, present box, purchases, product buying) each depend on a shop-specific helper, ShopServer, to answer network calls, open the Home scene and play coroutines or frames. That ties general engine and server plumbing to one test area, so other test areas cannot reuse it. Move these tests onto shared helpers that any test can use for the fake game server, scene opening and frame running. The tests must keep checking the same behaviour, and each fake server must be undone when its test ends.

Today a test in this file calls ShopServer.AnswerWith to install a fake server. ShopServer.Home opens the Home scene, and ShopServer.Run or RunUntil plays frames until a coroutine or condition finishes. The gacha draw test and the ended-event refusal test both go through it. The trouble is that none of this is about the shop. Loading scenes, pumping the player loop and faking HTTP are general test infrastructure, so they belong in a shared place under Game.Tests.

I am adding an EngineScenes static class for the frame and scene work. Open(ScenePath) returns the loaded scene or creates an empty one with that name. RunUntil plays frames for up to ten seconds and asserts that the condition held. Run starts the coroutine through CoroutineRunner and waits for it to finish. For the network, a TestServer that is an AbstractHttpClient and IDisposable is started with TestServer.Start(1), and the existing Server fake is mounted onto it. I bind the result with using var, so the mount is torn down when the test method returns. That teardown is why I pick the disposable form over a global setter like AnswerWith, which probably leaves state behind for later tests. Since ScenePath lives in Belretec.Common, this file needs that using directive.

The same swap has to happen in the present-box, purchase-popup and product-buy test files. After that, ShopServer can probably be deleted, but I still need to check for other callers. The assertions themselves stay as they are. A successful gacha draw must still update the gem count. An ended event's gacha must still be refused before any request reaches the server. In the refusal test the disposable wraps the try/finally block, so scene cleanup still runs before the server is unmounted.